When permissions are enabled, a rep who lacks the role for editing expired service contracts cannot edit any service contract. That includes contracts that are plainly Active. The contract page opens read-only, so reps with only the default roles cannot change a live contract. The expired-contract role should only limit editing of contracts whose status is Expired. Active contracts should stay editable for these reps. The rule that a closed contract needs the change-status role must still hold. A test should lock in that an Active contract opened by such a rep can be saved.

On the service contract page, `AllowEdit` sets `_allowEdit` to false in two cases when the flag has not been loaded yet. The first is when `PreviousStatus.Type` is `Closed` and the rep is not in `Service_Contract_Edit_Change_Status`. The second is simply when the rep is not in `Service_Contract_Edit_Expired_Contracts`, whatever the status. That second condition never looks at the contract's status. Any rep missing the edit-expired role is therefore locked out of every contract, Active ones included. The comment above it says the same thing, so the code and comment agree but the behaviour is wrong.

The fix is to scope the edit-expired check to `PreviousStatus.Type == ServiceContractStatusTypes.Expired`, mirroring how the closed check is already scoped to `Closed`. I would rather not add a separate status check elsewhere or move the logic out of this property, since both role rules belong in the same place. After the change, the closed rule works as before, an expired contract still needs the edit-expired role, and any other status falls through to the field's existing value. The comment needs rewording to say "if it expired and the rep lacks the edit-expired role". I also need to confirm that no other caller relied on the old blanket denial.

For the test, I create a rep whose `AUTHORIZATION_ROLES` row holds `AuthorizationRoles.DefaultRoles`, which include no edit-expired role. Permissions are off by default, so the test sets the private `permissionsEnabled` field on `SysConfig.Global` through reflection. It restores the original value in a `finally` block so other tests are unaffected. It signs in as that rep, sets the non-public `PreviousStatus` to status 1, the seeded Active status, and asserts that `AllowEdit` is true. That pins down the regression. Two possible follow-ups are a case showing an Expired contract is still denied and a case showing a Closed contract without the change-status role is still denied.